Some casts in this file do nothing useful and make the code harder to read. The rename menu handler casts the command parameter to object before calling ToString, and the sort-by-type and filter-by-type paths cast each list item to Master_ListView_Item before casting it to FileItem. The goal is to remove this clutter so the code reads plainly, with sorting, filtering and renaming behaving exactly as they do now.

In the rename handler, menu.CommandParameter is already an object, so casting it to object before calling ToString adds nothing. The null check above it stays in place, so dropping the cast cannot lead to a null dereference. The sorting and filtering code in both blocks does ((FileItem)(Master_ListView_Item)x).FileType. FileList and the items in it are probably typed as Master_ListView_Item already, which would make the inner cast an identity conversion and the outer cast to FileItem the only one doing work. The existing comment says every item is a FileItem because RefreshList adds nothing else, and that assumption does not change.

My plan is to keep the single downcast to FileItem and drop the intermediate one, rather than switching to OfType<FileItem>() or pattern matching. OfType would quietly skip items that are not FileItems, which changes behavior, and the aim here is cleanup only. One thing needs a check before I remove the inner cast: I need to confirm the element type of FileList and of n. If they were declared as object and FileItem overrode an explicit conversion operator, removing the middle step could change which conversion runs, though that is unlikely here. Tests should confirm that sorting by type and filtering by a FileTypeEnum value give the same order and membership as before, and that renaming still receives the parameter's string.